The staff registration page parses the selected IDs from the hospital, branch and role dropdowns by calling ToString() on SelectedValue. SelectedValue is already a string, so the call is redundant noise. It makes readers wonder whether a conversion is going on. I'd like the parsing to read the value directly while behaving exactly as it does now.

On save, the page fills a staff object and sets HospitalID, BranchID and RoleID with Int32.Parse(dropdown.SelectedValue.ToString()). The hospital-changed handler clears ddlBranch and rebinds it through GetBranchesByHospitalID(int.Parse(ddlHospital.SelectedValue.ToString())). SelectedValue on a DropDownList is a string, so ToString() returns the same string and adds nothing. I plan to drop it in all four places and keep Int32.Parse and int.Parse as they are. Changing to TryParse or adding placeholder checks would change behaviour. The existing comment already says the validators keep the "---Select---" placeholders out, so that is outside this cleanup.

The edge cases stay the same. An empty or non-numeric SelectedValue made Parse throw before and still will. ToString() on a non-null string never changed anything, so no case differs. The comma-joined Time field and the branch data binding are untouched. Other pages in the project probably use the same pattern and are worth a look for consistency, but this page stands on its own. A test only has to confirm that the same selections still produce the same HospitalID, BranchID and RoleID. It should also confirm that changing the hospital still loads that hospital's branches.